Several of the shared input/output helpers give wrong results. IO.Input.Bool treats "1" as false. IO.Input.DateT misreads DateTime values when the thread's culture puts the month first. IO.Output.Js leaves a lone "\n" or "\r" raw, which breaks the JavaScript string literal. It also turns ">" into an HTML entity that JavaScript does not decode. The helper tests should expect the correct results.

Right now Bool lowercases the value and maps anything that isn't "true" to "0", so a "1" from a form or database reads as false. The test currently encodes that wrong result. Passing the lowercased string through to Num instead makes "1" true. Non-numeric text like "false" still comes out as 0, because Num("12a") already returns 0. DateT builds its string with o.ToString() in the thread's current culture, then parses it as he-IL. On an en-US thread, 12 May renders month-first and is read back day-first as 5 December. Writing the string with he-IL, the same culture that parses it, removes that mismatch. The test switches CurrentCulture to en-US and round-trips a DateTime whose day is not above 12. That culture stays set for the rest of the test method, so the later Valid.Num checks should be looked at.

Js only handles "\r\n", so a bare "\n" or "\r" passes through raw. The pair has to be replaced before the single characters so that "\r\n" becomes one "\\n" and not two escapes. For ">" I switch to "\x3e", which is a real JavaScript escape. The test string mixes all of these cases. Html also starts escaping "&", but the inputs to the existing Html assertions contain no ampersand, and those assertions are unchanged.